A line typed into the script grid's empty new row under Mono never reaches the script data, so saving the file drops it. It needs to be kept like any other edited row, and the script editor test should prove it survives a save.

The test already edits existing cells, runs undo and redo, then saves and compares the CSV line by line. It never types into the grid's trailing new row, and that is where the bug lives. Under Mono, a value typed in the new row is only put into the grid after CellValueChanged and CellEndEdit have fired. So dgvScript_CellValueChanged sees an empty cell, and ScriptRows never gets the line. The fix probably belongs in the form: when UserAddedRow fires, replay CellValueChanged for each column of the row just above the new row index. I prefer this to reading the grid only at save time, because it keeps undo and ScriptRows in step with each edit.

In the test I type "F55" and "2101" into row 4, which is the new row after the four data rows. That comes after the redo and before the save. The expected file must then end with a fifth line for F55/2101, with the three remaining fields empty. This checks that both typed cells reach the saved file, and that the columns nobody touched come out as empty quoted fields.